When resource map 1 or map 2 reopens because its renew time has passed, its new update time is copied from the other map instead of being set to now. The two maps' refresh clocks become tangled, so a map can reopen too early or too late depending on when the other map last refreshed. Each map should restart its own refresh countdown from the moment it reopens.

Today, in ScenePassModule, when worldInfo.TheWorldTimeLong minus the parsed Map_1_UpdateTime exceeds def2.renew_time * 3600, Map_1_Num is set to 1 and Map_1_UpdateTime is overwritten with Map_2_UpdateTime. Map 2 mirrors this and takes Map_1_UpdateTime. The comment even says so, but the behaviour is wrong. If map 2's stamp is old, map 1 is immediately eligible again on the next check. If map 2's stamp is later than now, map 1's countdown is stretched. The fix is to store worldInfo.TheWorldTimeLong.ToString() in both branches, which matches how the elapsed-time check reads the field. It also keeps the string format long.Parse expects. I'm also updating the comments so they no longer describe the cross-map clock.

Snapping to the current time rather than to the old stamp plus renew_time means a long absence doesn't queue extra reopenings. That suits Map_N_Num being set to 1 rather than incremented. The comparison stays strictly greater-than. A test should set each map's update time past the renew window, trigger the check, and assert that the map's update time equals the current world time, not the other map's value. It should also assert that a second check right away does not reopen the map again.